When a save folder is chosen, the project file name is derived by splitting the folder path on a hard-coded backslash, and a backslash is appended before the file name. On systems that use a different path separator, this gives wrong names and paths. The save should work on any platform.

Right now, after making sure the directory exists, FileName is carved out of SaveFolderPath with Substring and LastIndexOf("\\"). Then a literal backslash is appended, and SavePath is built as folder, then FileName, then ".ppc". If the path uses forward slashes, LastIndexOf returns -1. The substring then starts at index 0, so FileName becomes the whole path. The appended backslash is also not a separator on such a system. I'll use Path.GetFileName for the last segment and Path.DirectorySeparatorChar for the separator. Both are already used idioms in .NET and behave the same as before on Windows paths.

One edge case: if SaveFolderPath ends with a separator, GetFileName returns an empty string. The old code also yielded an empty string there, so behavior is unchanged. The SavePath concatenation stays the same. A test should cover a nested folder path and check that FileName is the last segment and SavePath is that folder plus FileName.ppc, on both Windows-style and slash-separated paths.